When the data list is not currently showing its list view, the header and footer layouts never get attached to the list control. Switching to list view later then shows no header or footer. They should reach the list control whatever view is active.

Right now, after building headerLayout and footerLayout with LayoutManager.BuildView, the code gives them to the control only if activeView is a DLListControl. If the widget is in another view mode at that point, such as a grid, the list control misses them. It probably keeps missing them when the user switches views, unless it was built later and picked them up some other way. The bug comes from tying the assignment to whichever view is active, when it should follow whether a list control exists.

I'm looking up the list control by view type with FindDataListControlOfViewType(DataListView.List) and setting HeaderLayout and FooterLayout on it when it is a DLListControl. This matches the sibling widget, which moves to GetViewModeControl for header templates. If no list control exists yet, nothing is assigned, the same as before. I still need to check that a list control built later picks up the stored headerLayout and footerLayout. A test should build headers while another view is active, switch to list, and check that both layouts are present.